Outside the shot viewer, a player laser shot that has no active player controller ends up with no shot effect. It then crashes with a null reference when it sets that effect up, and again when it creates the laser end effect. The shot should run without the controller instead of throwing.

In the setup path, _shotEffect is only assigned inside the earlier branch. The existing comment says that outside the shot viewer a null ActivePlayerCtrl leaves it null, yet the code goes straight on to call _shotEffect.Setup and set TimeGroup and EffectColor. I'll add an early return when _shotEffect is null. That skips the effect setup and anything after it in that method, and I still need to check that nothing further down the method is required for the shot to work. The alternative is to create an effect with no controller, but that would invent a visual whose class source is unknown, so returning is the smaller and safer fix.

Later in the same file, the end-effect creation reads Ctrl.UnitData.Class, which throws when Ctrl is null. Here I still want the end effect, so I'll fall back to DRData.EClass.Knight as a default class rather than skip it. A test should spawn the laser shot with no controller and confirm that neither setup nor end-effect creation throws, and that the end effect uses the Knight variant.